Pressing Escape while the coupon page is open does nothing. The terms page on the login screen already closes with Escape, and the coupon page should work the same way. That keeps back-key and keyboard behaviour consistent across the UI.

Today `UIManager.Update` returns early unless Escape was pressed this frame. It then closes the most recently opened panel. If no panel is open, it falls back to the login's terms page, calling `ngLogin.KeyDownEscape()` when the login object is active and `bOpenWeb` is set. The coupon page is not part of that fallback, so Escape is ignored while it is up. I'll add one more `else if` after the login branch. It checks that `ngCoupon` exists and its gameObject is active, then calls `ngCoupon.KeyDownEscape()`. I'm assuming that method exists or still has to be written on the coupon class, and I need to check that.

Placing it as the last branch means any open panel and the terms page still take priority, and only one thing closes per key press. Probably the coupon page is not pushed onto the panel stack, which is why the stack handling misses it. A test should open the coupon page, send Escape, and assert it is inactive. It should also check that Escape with another panel open closes only that panel.